In the invoice application forms, the grid's "no row chosen" signal is the index 0. Because of that, the first row can never be selected by number. After updating the first row, the refresh highlights the last row instead. The first row should be selectable like any other, and the last row should be picked only when no row is given.

In this form, ShowGrid takes an optional index1 that defaults to 0. After the grid is filled, an index1 of 0 is replaced with RowCount - 1, so 0 carries two meanings: "last row" and "first row". The loader calls ShowGrid(0) to get the last row. A caller that passes a real row index of 0 therefore ends up on the last row. The sibling forms have the same pattern, and some of them refresh with CurrentRow.Index after saving, so the bug is visible there.

The fix is a sentinel that can never be a valid row index, and -1 fits. I'm changing the default to -1, the comparison to -1, the load call to ShowGrid(-1), and the doc comment to match. Every other ShowGrid(0) call across the forms (load handlers, refresh buttons) must become ShowGrid(-1), or those callers would start landing on row 0. With an empty grid, RowCount - 1 is still -1, so that path is unchanged. A test should check that passing 0 highlights the first row and that the default highlights the last.